Starting a new run after failing one carries over the old run's score, cash and rescued citizens, and the HUD's citizen counter seems not to reflect the new level's total. Every run should start with score, cash and citizens at zero. It should then count only its own pickups against the current level's citizen total.

ScoreManager keeps Score, CurrentCash and Citizen as static values. When the level is built, LevelGenerator.Start resets CitizenManager and RespawnManager, but it never clears these values. After a death and a return home, the next StartGame probably begins from the old totals. MaxCitizen also seems never to be set from the level being played, so the HUD's "n/max" counter can be wrong. I'll zero the three values in LevelGenerator.Start, next to the other resets. Once the modules are instantiated I'll set MaxCitizen from GetCitizenCount(). It has to come after instantiation, because the citizens only exist then. Resetting on death or on the home screen would also work, but doing it at level start covers every way into a run.

The test needs a helper that fails a run: Die(false), one frame, then OnContinue on the fail prompt, then wait for the home screen. The test plays, picks up a citizen and some cash, fails, and starts again. It asserts that Score plus CurrentCash plus Citizen is zero. Then it touches one citizen and checks that CitizenDisplay's quantityLabel reads "1/2". That pins both the reset and the max count for this level.